The arrow-background colour getters for the X, Y and Z axes in the data cursor return their stored ColorRD through a `.From()` call. The same conversion appears in the other data-cursor label colour getters. The getters should reliably turn the stored ColorRD into a WPF Color, so callers and bindings keep getting the colours they set.

Each of the three getters, for m_XAxisArrowBackground, m_YAxisArrowBackground and m_ZAxisArrowBackground, returns the field through an extension-style `.From()` call. The code comment says the value is converted to a WPF Color on each access. That conversion depends on an extension method being in scope, and it is unclear which overload `.From()` actually binds to. The label colour getters in the other data-cursor classes follow the same pattern, and so does the axis marker's `m_color.ToColor()`. I want one explicit converter everywhere. Calling `InternalExtensions.ToPlatColor` with a fully qualified `global::` name makes the binding unambiguous, and it does not need a using directive in each file.

Behaviour should stay the same. Each access still returns a freshly converted value, and the setters are not touched. A test should set each arrow colour and check that the getter returns an equal WPF Color, including the alpha. The label colour getters need the same test.